Releasing the star wheel always flicks it, however long the drag took. The flick also uses a drag time left over from whatever last touched the stopwatch rather than the drag just finished. The wanted behaviour is that a quick drag still flicks the wheel on release, while a slow, deliberate drag stops it. The wheel should respond to how the player actually moved it.

Today Relay_OnDown_7 only calls Relay_In_31. Relay_OnUp_7 goes straight to Relay_In_16, the torque calculation, which reads Stop_Time as it stood at the last stopwatch call. Nothing in the press/release pair times the drag, so Stop_Time is stale. The Threshold_time comparison at Relay_In_14, which picks between flicking (Relay_In_16) and stopping (Relay_In_86), is bypassed entirely.

The graph already has Stopwatch 10 and a wire from its Reset output into StartTimer. I'll reuse it rather than add a separate timer or compute times by hand. On press I call Relay_ResetTimer_10, which zeroes the stopwatch and, through that wire, starts it. On release I call Relay_Stop_10, which fills Stop_Time with the drag's length; its Stopped output then feeds Relay_In_14 to choose a flick or a stop. That link comes from the Reset-to-StartTimer wire, since no other node starts the timer, so I'll note that in a comment.

The rotation step's AsOffset probably also has to be false, because the angles are absolute from the starting rotation. A test should check that a quick drag turns the wheel and flicks it, and that a slow one stops it.